The grappling hook ability and its cord effect no longer build against the current ability base class and player, networking and mesh-bend code. The ability still uses the old names for the enabled flag and the cooldown value. It also relies on members that are no longer available: the local player's locomotion, a way to fully stop a grapple, the option to freeze movement until the grapple starts, and the shared state interpolation time. The grappling hook needs to compile and behave as before so the class stays playable.

Right now ChannelGrapplingHook checks IsEnabled before it fires the hook and before it switches a released key into hold mode. On a miss it writes cooldownWhenHookMiss into CooldownDuration. The base class now exposes these as Enabled and AbilityCooldown, so I rename them at those three sites and leave the logic alone. The file also reads locomotion, disableMovementUntilGrappled and grapplingStop, and none of these resolve anymore.

Rather than rewriting the large ability file, I make ChannelGrapplingHook and GrapplingHookFX partial. The missing members then go in separate partial files. locomotion reads from LocalPlayer.Instance and returns null when there is no local player. grapplingStop clears hold mode and the surface and line-of-sight state, stops the start handle, removes the collision and grounded listeners, re-enables movement and gravity, and stops the ability. Only after that does it destroy the head projectile, so the effects can still see the hook when the use ends.

This needs matching pieces elsewhere. LocalPlayer needs ClientUltimateCharacterLocomotion, MovingActivePlatform, IsAttachedToMovingSpacePlatform and Rigidbody. MeshBend needs Nodes and a Splines list for the cord. CGNetworkManager needs STATE_INTERPOLATION_TIME, which is probably why this file now imports SYSALIN.Profile. The edge cases are null handling: locomotion or the rigidbody may be missing when the player despawns mid-grapple, and grapplingStop may run while the ability is inactive. A test should check that a miss sets the cooldown to cooldownWhenHookMiss, that a disabled ability never fires, and that calling grapplingStop twice leaves movement and gravity restored with no hook left.